When a resources pack loot item has a fixed rarity, the quantity it grants is looked up at an index that can run past the end of the quantities array, and the index does not follow the curve that the rarity comes from. The fixed-rarity quantity should come from the matching point on the curve and never go out of bounds.

Today, when `_rarity` is not `Rarity.NONE`, the code takes `_lootMetaLevel - lowerClamp`, floors it at zero, and adds `(int)_rarity` to get the index into `quantities`. Nothing caps that sum, so a high meta level or a high enum value can index past the array. The enum value also has no real link to where on the curve that rarity shows up. It just happens to be a small integer.

I'll instead pick an offset from the meta level that matches the point on the curve where the rarity is reached. For `rarity2` I use `upperClamp`. For `rarity1` I use half of `upperClamp`, rounded up. Any other rarity gets no offset. I add that offset to `_lootMetaLevel` and clamp the result to `0..quantities.Length - 1`. The old zero floor was only a partial guard, so the full clamp replaces it.

The comment needs to be rewritten to match the new behaviour. The `Rarity.NONE` branch stays as it is.

Tests should cover:
- each fixed rarity at a low meta level,
- a meta level high enough that the unclamped index would overflow, which should give the last element,
- an odd `upperClamp`, to pin the rounding-up for `rarity1`.